The out variables for MI_SBL_GET_NYUIN_PERIOD have misleading names in many logic classes: Algo_Past_Rece_info, Rece_Info_kz, m_st, rec1256 and others. They hide that the call returns whole months, days and a day count of the stay. Each caller should use consistent names that say what the values mean, so thresholds like "< 12" read correctly.

In this class, CalcHP_Core declares Algo_Past_Rece_info, Rece_Info_kz and Rece_Info_invaild. It passes them as the three outs of MI_SBL_GET_NYUIN_PERIOD and only branches on the first, with HOKEN_IF(Algo_Past_Rece_info < 12). Going by the names, the test is about some past receipt count. The existing comment even calls it a "past-period count". In fact the first out is the whole months of the inpatient stay. Other callers name the same slots just as inconsistently: nyuinKikan/nyuinStartDate/nyuinEndDate, start_rec/keyearly/days, m_st/m_en/cnt, iNyuindate/iNyuGakunen/iNyuGakki. So I'm renaming in position order to nyuinMonths, nyuinDays and nyuinNissuu everywhere. I'm not adding a wrapper or a struct return, because the interface signature stays as it is and a local rename touches nothing outside each method.

The main risk is getting the position wrong. Some callers reorder declarations, for example one declares nyuinNissuu first. The binding is by out position, not by declaration order, so each call site needs checking. Behaviour must not change at all. The < 12 bound, the SBL_SANTEI_CK arguments and the HO_MUKOU else branch stay as they are. I'll also update the comment to say whole months. A test should confirm that records at 11 and 12 months still take the same branches as before.